When a saved slider setting is loaded, the slider moves to the stored value, but the change check still compares later moves against zero. So a tiny nudge gets written as a real change, and a real move back toward zero can be skipped. The comparison should start from the loaded value so only genuine user changes are saved.

The load method parses the stored string with float.Parse and assigns it to either slider or submitSlider. It never touches lastValue, which the comment says starts at 0. The change handler rounds the slider value to two decimals and writes only when Mathf.Abs(newValue - lastValue) > 0.01f. So right after loading, say, 0.75, the first event that fires (even just from setting the slider programmatically) differs from 0 by more than 0.01 and gets written back. Worse, a true move to a value within 0.01 of 0 is swallowed. The fix is to seed lastValue with the parsed value in both branches at the point of assignment, so the baseline matches what is on screen.

I could seed lastValue inside the change handler on first call, but that can't tell a load from a user move. Setting it at load time is direct. The comment needs updating to match. A test should load a nonzero setting, fire a change within 0.01 of it, and confirm nothing is written. A larger move should still be written.